When a user's group changes, the change has to be pushed to the terminals, and the waiting changes are logged. Nobody can see them from the application today. Administrators need to list the pending changes of one kind (1 to 6), with remark and time. They also need to acknowledge them, either per user or all at once, so the list shows only what still needs attention.

The data-access class already has small static helpers built on clsCommon.SQLDataTable and clsCommon.SQLUpdateCommand with parameters passed through Params. An example is the event-type lookup that returns a grid-shaped table with a blank column and a language-key column. Nothing reads or writes logusergroupsync yet. I'll follow the same pattern. The grid query selects by Source and excludes rows whose Flag is '1'. It adds a blank No column for the grid to number, and a boolean Select1 column computed as Flag = '1' so a checkbox column can bind to it. Remark is a language key, so I return it raw and leave translation to the form. Ordering by ID keeps the list chronological.

Two update helpers cover acknowledgement. One sets Flag to '1' on every row, with no filter. The other sets the flag for one user to '1' or '0'. It matches on UserID rather than row ID, so all of that user's entries change together, across every Source. That seems acceptable but is worth confirming. A null user ID becomes empty so the parameter is never null. Tests should confirm that acknowledged rows drop out of the grid, that Source filtering works, and that un-acknowledging restores a user's rows.